The database access base that every job reads and writes through does not behave reliably. One of the read methods does not keep writes out while it runs, so a write can slip in mid-read. When a callback fails with an argument error, the user sees a message box, but the error then disappears: the caller carries on as if nothing happened, and a write still notifies observers. Any other exception leaves the lock held, which blocks all later reads and writes. Reads and writes should exclude each other. Errors should reach the caller, and a failure should never leave the lock held.

Right now one read method calls Monitor.Enter(this) and Monitor.Exit(this). The other read and the write use _readAndWriteLock. Because that read locks on the instance, it does not exclude writers at all. My test will run the writer on a separate DataBaseOperater instance. For that test to hold, _readAndWriteLock must be shared across instances. I still need to check that it is. Each method catches ArgumentNullException, shows the message box, and then evaluates new ArgumentNullException(), which does nothing. The error is swallowed. The Monitor.Exit call sits after the try rather than in a finally. Any exception other than ArgumentNullException skips it and leaves the lock taken.

I'll make every method take _readAndWriteLock. I'll keep the message box but rethrow with a bare throw, so the caller gets the original exception and stack. The release moves into a finally block, so it runs on success, on the rethrow, and on any other exception. In the write, NotifyObservers currently runs after the catch, so observers hear about writes that failed. I'll move it inside the try, right after SetData, so a failed write stays silent. One alternative is a lock statement. I'm keeping the explicit Enter and Exit instead to preserve the existing structure and message boxes.

The tests should pin down three things. A write started during a read must wait until the read returns, and then complete. An ArgumentNullException from either read or the write must reach the caller, show the matching message text, and notify no observer. After InvalidOperationException failures in all three methods, a fresh write on another thread must still finish within a timeout.